The check that resumes a pending edit when a purchased copy of the awaited parent design arrives uses a noisy explicit bool cast on the selected gallery item's instance. It should read cleanly, with the pending-edit resume behaving exactly as it does today.

When an owned design arrives, the code adds it to ownedDesigns. It then checks four things: the design has a parentUID, SelectedGalleryItem.Instance is present, waitingToEditPurchasedParentUID is not empty, and that UID matches the design's parentUID. If all hold, it selects the design and calls StartGoToEditor with the item's editButton. The presence test is written as (bool)SelectedGalleryItem.Instance. The type probably already converts implicitly to bool, likely through an engine-object truthiness operator that also treats destroyed objects as false. If so, the explicit cast adds nothing inside the && chain.

I'm only dropping the cast and keeping the implicit conversion. I'm deliberately not turning it into a "!= null" or null-conditional check. Those could skip the overloaded truthiness and let a destroyed instance through, which would change behavior. Nothing else needs to change. A test should confirm that the editor still opens when the parent UID matches, and that it stays closed when the instance is missing or destroyed.